Serializing a ChallengeDM whose challengeTypeReferencesDM array was never set throws a null reference exception partway through Write, so the object can't be saved or sent. A missing reference array should serialize cleanly as an empty list, like any challenge with no references.

Right now Write always emits field 6 as a list of structs. It builds the TList header from challengeTypeReferencesDM.Length and then iterates the array. When the array is null, reading Length throws. By then WriteFieldBegin has already been called, so the protocol is left in a half-written state. The doc comment even admits that Length is read directly. I'll substitute an empty ChallengeTypeReferenceDM array when the field is null, so the header reports zero elements and the loop does nothing.

I'm not skipping the field the way field 12 is conditionally skipped. The comment documents that every field except 12 is always written, and I'd rather keep that contract, since readers may expect field 6 to be present. Null id and missionId are passed to the protocol as before. I'll update the comment to say that a null challengeTypeReferencesDM becomes an empty list.

A null element inside a non-null array would still fail on reference.Write, and I'm leaving that alone.

A test should write an instance with a null array and check two things: no exception, and reading it back yields an empty list for field 6. A non-null array should still round-trip unchanged.